The quest screen has no way to collect every finished quest reward at once. Players must claim each daily, weekly, growth or Aglaia quest one by one, which is slow when several are done. The growth-quest help popup shows only a league title and no explanation text. The quest screen should have a "claim all" button that collects the rewards for all completed quests on the tab being viewed. The help popup should also show a localized description for the selected league beneath its title, so players understand what the league's growth quests ask of them.

The ProgressPrefabs table describes each UI prefab as strings. The first gives the root components after a colon, and each later string lists space-separated child paths with an optional shared component suffix. UIL_Quest declares a bare "Title" child, and the tab buttons appear only as parents of their RedDot children. UIL_Quest_Help_Popup declares just "Label_Title:UILabel" and "Button_Close". The AcUIL_Quest scene is about to register a click handler on "Btn_AllClear", and AcUIL_Quest_Help_Popup will call SetUILabel on "Label_Desc". Neither object exists in the prefab yet, so the button lookup would find nothing and the description would never show.

The smallest fix is to extend the existing groups rather than add new entries. Btn_AllClear joins "Title" as a plain child of UIL_Quest with no component. The click wiring probably supplies what the button needs, much as it does for the tab buttons, but I should check how AcUIButton.EventClick resolves a bare object. Label_Desc joins Label_Title in the ":UILabel" group, because SetUILabel needs a real UILabel and both labels are the same kind. The handler maps curPart to a QuestRenewalType and falls back to DAILY, so the daily tab works with no extra case. The manager side, AcLobbyQuestManager.AllClear, is separate work.

The test should start with quest 102 marked cleared at progress 3. Pressing UIL_Quest/Btn_AllClear should refresh the daily grid to show "3/3" and raise gold from 100 to 400, which shows the finished daily rewards were received. In the growth detail, opening help should set Label_Desc to the localized QUEST_GROWTH_HELP_06 text. It should also assert that the label is not the raw key, because a missing localization entry would otherwise pass by echoing the key back.